Loading the list of Addison booking batches (Buchungsstapel) for a client and fiscal year fails badly when something goes wrong. If the call to Addison throws, for example because of wrong credentials or a connection problem, the exception escapes the handler, the cursor stays in its busy state, and the Finanzbuchhaltung connection is never released. A batch whose name starts with "CL" but has fewer than four comma-separated parts also crashes the duplicate check and the sheet output. The command should instead log the error, show a short status message, and handle short batch names without failing.

Right now the handler creates a `Finanzbuchhaltung` with the stored login and password and calls `GetBuchungsStapelListe` with the parsed `k.KundenNummer` and `WJ.Key`. It only calls `fb.Dispose()` after the LINQ query that finds duplicates. Nothing guards the constructor or the call. If either throws, or if `int.Parse` fails, the exception leaves the method, `fb` is never disposed, and the user gets no status message. The duplicate query filters on `y.Name.StartsWith("CL")` and then reads `Split(',')[3]`. Any name that starts with "CL" but has three or fewer comma parts throws `IndexOutOfRangeException`. The output loop has the same indexing problem under `ToUpper().StartsWith("CL")`. The two filters also disagree on case, so a lowercase "cl..." name is skipped in the duplicate grouping but still written to column 5.

I'll wrap the construction and the fetch in a try block and declare `fb` with a `using` declaration, so it is disposed when the try block ends, whether it succeeds or throws. The manual `fb.Dispose()` after the query goes away. In the catch block I log through `InnerLog` with the message, the inner exception message and the stack trace, tagged `FehlerArten.Fehler`. Then I call `Globals.ThisAddIn.SetDefaultCursor` with "Fehler beim Laden der Buchungsstapel." and return early, so the Excel part never runs on an empty list. This is the same pattern I'm applying in the other places that open a `Finanzbuchhaltung`, so the handlers stay consistent. A `finally` with an explicit Dispose would also work, but it is noisier and `using` is already the direction elsewhere.

For the name parsing, both places should share one condition: the upper-cased name starts with "CL" and `Split(',').Length > 3`. That prevents the out-of-range access and makes the duplicate grouping and column 5 agree on which batches count. Names that fail the length check are simply not treated as CL batches. That seems right, because they have no fourth field to compare. A null `Name` would still throw, so that probably needs a look in the model. The existing try block around the Excel output stays as it is.

Tests should cover these cases:
- When `GetBuchungsStapelListe` throws, the method logs, sets the status message, returns, and disposes the connection.
- A batch named "CL,a,b" produces no exception and no column-5 value.
- Lowercase "cl" names with four or more parts are counted in the duplicate detection.
- Two batches sharing the same fourth field are still flagged as duplicates.